Several local variables across the InterLayer code have misleading or cryptic names. For example, the clone in DataBaseRegion.CloneWithNewId is called "cyloneRegion", and a loop over instruments calls each one "newMaterial". Rename them to clear, accurate names so the code is easier to read, with no change in behavior.

In CloneWithNewId, the copy returned by SmartHelpers.ObjectCopier.Clone is stored in a local named cyloneRegion. That reads like a typo of "cloned". The method then resets the Id, appends "_New" to Name, Caption and Description, sets MaskValue to the given mask and OldMaskValue to 0, and returns the copy. The name is the only problem, so I am renaming the local to clonedRegion. The rest of the method stays as it is.

The same cleanup applies elsewhere. The group factory's "ngg" becomes newGroup. In the instruments collection, the loop's "newMaterial" and "gng" become instrument and group, and "overallRootMaterialObject" in ToTreeViewStructure becomes rootInstrument. These are all locals, so nothing outside each method has to change. No new test is needed. Existing tests of CloneWithNewId should still pass: the returned region has the "_New" suffixes and the expected mask values.